When formula rows are saved to BAS_FORMULA, the next CODE_SEQ is worked out per code and formula type. This lets two rows with the same CODE but different F_TYPE get the same sequence number. The sequence should be unique per CODE across all formula types, so rows stay distinct and in order.

Right now the save loop builds a query that takes MAX(CODE_SEQ) + 1 from BAS_FORMULA, falling back to 0 when nothing is found via IIF/ISNULL. It filters on both CODE and F_TYPE, with each value bound through addParam into prms. Because of the F_TYPE filter, numbering starts over for each formula type under the same code. Sequence numbers then collide once a code has several types. That is probably a problem if CODE_SEQ is meant to identify a row within a code.

The fix is to drop the F_TYPE condition so the maximum is taken over every row for the CODE. Only the CODE parameter is then added, which keeps prms matching the placeholders. I'll still check two things elsewhere: whether the key or any reads of BAS_FORMULA assume per-type sequences, and whether existing rows already hold duplicate values. A test should insert rows under one CODE with two different F_TYPE values and confirm they get consecutive, non-repeating CODE_SEQ values. It should also confirm that the first row for a new code still starts from the fallback.